Across the project, many small methods put a value into a local variable such as result or tmpresult and then return it on the next line. This happens in exception factory helpers, HResult lookups, form factories and formatting call sites. The extra locals and two-step returns add noise and make simple helpers harder to scan. The code should say what it does directly: each method should return the value it computes, with unchanged behaviour, the same signatures and the same return types.

In this file, the three __n44d8890f883820620ec58307 factory overloads each build an EAbort, store it in an object local named tmpresult and return it. CreateFmt, CreateHelp and CreateFmtHelp each store the CreateMsg result in a System.Exception local before returning it. GetHResult does the same with an int local holding HResult(this.FInstance as System.Exception). None of these locals is read again, changed or passed anywhere. The factory name is unclear, but the summary says the overloads map one to one to the three public constructors, and that mapping has to stay.

I'll return each expression directly. Since every local has the same type as the method's return type, dropping it changes no conversions and no overload resolution. CreateHelp still ignores AHelpContext, and CreateFmtHelp does too. That is how they already behave, and I am not changing it here. While I'm in these lines I'll also fix the mixed tab and space indentation on the old CreateFmt and CreateFmtHelp lines. Other files get the same treatment, including the CarsEditForm factory, InputForm.CreateInstance and the FloatToStrF call sites. In the loops where a bound was cached in a local, the inlined bound is re-read on every pass. It reads a Count that the loop bodies don't change, so the result is the same. In CarsUnit, I need to check that FloatToStrF accepts a TDateTime directly, or that it converts implicitly, now that the explicit double cast is gone.

Testing should confirm that behaviour is the same. Each factory overload should return an EAbort that keeps the message and inner exception. CreateFmt should format its arguments into the message. GetHResult should return the same value as before for a given wrapped exception.